Turning a stored connection back into a live connection in an action graph currently throws, so saved graphs with connections cannot be loaded. Restore the conversion. It should give nothing when either node is gone. It should keep a connection whose port is missing, with its ids and names, so migration can rewire it. It should also reach params inputs at any stored index.

Right now ToNodeConnection throws NotImplementedException, so every serialized connection fails as the graph is rebuilt. The stored data holds sourceNodeId, destNodeId, sourcePortName, destPortName and destParamIndex. I look up both nodes with graph.findNodeById, and if either is null I return null, as the doc comment already says. The output port comes from getOutputPort. The input side depends on destParamIndex: a negative value means a plain input via getInputPort. Otherwise it is a params port, and the node may not yet have that many entries. So I call extendParamsPort until getParamInputPort finds the index, stopping when extending returns null so the loop cannot run forever.

If either port is missing, I do not drop the connection. I return an InvalidNodeConnection that carries both ports (possibly null), names, node ids and the param index. The migration code in the other file, migrateNodePorts, reads srcNodeId, destPortName, destParamIndex and so on from it to reconnect after a node's ports are rebuilt. Tests should cover a missing node (null), a missing port (an invalid connection with its fields kept), and a params index beyond the current count, which should extend the node.